When the window is scaled (for example to 0.7), the tooltip that appears over the bottom bar's hide button no longer holds its text cleanly. The words run out to the right edge of the pale box, so letters touch or spill past the border. The box and its text should agree at any UI scale, so that tooltips and other cached panels read properly on scaled windows. A test should guard this.

Today the text's size comes from a font fetched at the default size. `LineHeight` and `MeasureString` use `GetFont()` with no scale, and `UICachedContainer` draws its children into an image sized only by `ScreenScale`, then draws that image at its origin. When the window applies a DPI factor below one, the text reaching the screen is probably drawn at a different size than it was measured. The box is laid out from one width and the glyphs arrive at another, so the ink reaches the box's last columns.

I want measuring and drawing to use the same font, made at the size the text actually reaches the window. So `MeasureString` and `LineHeight` fetch `GetFont(DPIScaleFactor)` and divide the result back into UI pixels. The cached container renders its image in window pixels: its target is `ScreenScale * DPIScaleFactor`, its `UIBegin` matrix gains a scale by the factor, and the image is drawn at `1 / factor`. `Origin()` snaps to a whole window pixel rather than a whole UI pixel, so the image still lands on pixels. I keep callers in UI units. That is less invasive than making every caller aware of the scale.

The test runs with the scale at 0.7 and asserts that first. It holds the pointer on the hide button past the tooltip delay, renders the screens into a target and finds the pale fill colour 255,252,226. It then checks that the fill's two rightmost columns stay pale from its top row to its bottom row, so no glyph ink reaches the box's right edge.